Two problems show up on a fresh install, before any settings file exists. First, the all-time statistics are not ready for a new player, so time spent in a running game should be counted but probably is not. A fresh set of settings should begin with empty per-installation statistics that build up from the first game. Second, the game remembers a windowed width and height in its settings file and restores them. The window should open at the game's own startup size every time, not at some earlier remembered size. That earlier size may be the updater's smaller window.

LoadFromDisk reads the settings file if it exists. Otherwise it falls back to a bare new GameSettings before reading the input bindings. On that fallback path AllTimeStatistics is probably null, or at least not a per-installation set. Code that adds played seconds then has nothing valid to add to. Only the fallback needs fixing, and the fix is narrow: assign a new StatisticSet of type StatisticsSetType.PerInstallation on that path. I prefer this to changing the GameSettings constructor. DeserializeFromLines probably builds its object through the same constructor and fills statistics from the file, so an eager default there could be made and thrown away, or could shadow what the file holds. I still need to check how the deserialize path sets up statistics when the file has no entry for them.

For the window, the serializer writes WindowedWindowWidth and WindowedWindowHeight, and the deserializer's switch reads them back. I am taking both out of persistence. The startup sequence then calls Startup.SetScreenResolution, and the camera code passes the real width and height to both Game and GameDisplay, so the size comes from one place. Existing settings files will still hold those two keys. I need to confirm that the deserializer's default branch ignores unknown keys rather than throwing or discarding the whole file. I should also check whether anything else still reads the two properties, and whether they can go entirely.

For tests: a quick game started on a clean profile should show AllTimeStatistics.SecondsPlayed rising while the board runs. A settings file that still holds the old window keys should load without error. Saving should no longer write those keys.